The Job 29 test only exercises the "move city with clan" dialog opened directly from code. It never checks the real player path: tapping the bookmarked empty cell on the world map, choosing to move there, confirming, and seeing the city actually teleport. That path should be covered, and the test must leave the city where it started so later tests still pass.

Right now Job29MovingTheCityWithAClanAsksFirstAndYesMoves starts the game and calls PanelManager.OpenMoveCityWithAllianceDialog with a callback that sets a flag. That proves the prompt appears, but nothing shows that a world-map click leads to a move. I want the test to go to GUILocationType.World and wait for the Location122_81 object with its KingdomLocation component. Then it clicks that location, uses the WorldCityEmptyDescriptionBlock in the WorldLocationDialog, and answers yes through AlertContentElements in the AlertDialog. Finally it waits until CurrentCity.Point equals (122, 81, 1).

Moving the city changes state shared with the rest of the suite, so the restore goes in a finally block. That block calls CoreBase.Server.City.ReplaceCity back to 120, 80, waits for the point to read (120, 80, 1), and calls BackToTheCity. Restoring through the server call instead of clicking back through the UI keeps cleanup working even when the UI step is what failed. Waiting with RunFramesUntil covers the asynchronous map load and move. The existing dialog check stays afterwards, running once the city is back at its home cell.